Buttons that are themed from a plain string tag lose track of their own text as a value. Buttons whose tag carries a background state lose it when the theme sets their image. The option and set handlers read these values and need them to keep working after theming. Button lookups by look name, such as btn.Tag = "btnColorRed", must also still match.

Right now applyButtonTheme reads btn.Tag.ToString as the look name and sets the background image and the fore colour. It leaves the tag as it is. A string tag like "btnSomething" therefore never turns into a ButtonTag, so callers that treat the tag as the button's value do not get the button's text. A ButtonTag's bgTagValue is never copied onto the new BackgroundImage's Tag either, which is where the option and set handlers probably keep their state.

My fix is to turn a string tag that starts with "btn" into a ButtonTag holding the name and btn.Text before the image lookup. After the image is set, I copy bgTagValue onto BackgroundImage.Tag, but only when the value is not empty and an image exists. Converting string tags breaks comparisons like btn.Tag = "btnColorRed", so ButtonTag's = operator also has to match a string against themeValue. Tests should check the converted tag's value, the image's Tag, the case with no image, and the equality by look name.